When the device manager unregisters its events, the push service it started for an ADMS device (such as an iCLock880 marked isAdms) should stop too. Otherwise the listener on the device's push port stays up after shutdown. Stopping it leaves the port free for the next manager and keeps restarts clean.

The test RestartDevicesRestartsTheTerminalsAndQueuesARestartCommandForAnAdmsDevice registers an ADMS device on a free port. It then checks that RestartDevices queues the restart command type 19023c07-… in CommandsDevices for that device. It never checks what happens to the push listener when a DeviceManager is torn down. The listener is probably started when events are registered, and I need to confirm that UnregisterEvents in DeviceManager actually shuts it down rather than leaving it bound to the port. Tying the stop to UnregisterEvents makes sense because the push listener has the same lifetime as the other event subscriptions.

In the test I keep the free port in pushPort. I build a DeviceManager on a fresh AccessTrack and call UnregisterEvents. Then I assert that a request to /iclock/getrequest?SN=SN1 on that port throws WebException, since a stopped listener refuses the connection. After that, the existing AccessControlManager restart assertions still have to hold. That shows a new manager can pick up the ADMS device again after the earlier one stopped.